On the download/upload screen, "Process All Updates" does not reliably run an update pass on the payment voucher and supplier sync controls when auto-run is switched off. The trigger is flipped the wrong way around. Clicking it should queue both controls as manual runs, so the tick processes them and logs them as Manual.

Today ProcessAllUpdatesNow sets ProcessIsDownloadAll to False and ProcessNextRunTime to Now on both mySql90010SyncPaymentVoucher and mySql90020SyncSupplier. It sets ProcessTriggerMethod to Manual only when chkSyncAutoRunEnabled is checked. That is backwards. When auto-run is off, the trigger keeps whatever value was loaded, and the tick probably skips the run because nothing schedules it. When auto-run is on, the run is wrongly stamped Manual even though the scheduler would pick it up anyway. The fix is to invert the condition so that Manual is set when the checkbox is not checked. I also need to correct the summary comment to match. Forcing Manual unconditionally is another option, but it would relabel runs the scheduler was already going to make.

A test should open the screen and click btnProcessAllUpdates_Click. It should assert that the sync process tab is selected, then invoke tmrMain_Tick on each control and expect ProcessStatus Success. Last, it should read AcClientSocketSQLSyncAsProcessLog for the prepared socket and expect four rows, all Manual. That would be two per control, presumably download and upload, though that is worth confirming.